Inserting text into the active cell of xamDataGrid2 goes through an explicit cast of the grid's active cell to Cell before the cell's presenter is looked up. The cast adds noise and is probably redundant. The line should be simpler, with the insertion behaving exactly as it does now.

The handler finds the XamTextEditor inside the active cell of xamDataGrid2. It passes CellValuePresenter.FromCell the result of xamDataGrid2.ActiveRecord.DataPresenter.ActiveCell, wrapped in an explicit (Cell) cast. It then calls Utilities.GetDescendantFromType to reach the editor. ActiveCell is probably already typed as Cell, so the cast does nothing except make an already long line harder to read. If it really were a base type, the cast could also throw InvalidCastException instead of failing more plainly.

I'm dropping the cast and passing ActiveCell straight to FromCell. I'm not reworking the whole lookup chain, because the goal here is only to stop forcing a type. I still need to confirm that ActiveCell's declared type matches FromCell's parameter so the call compiles without the cast. A null ActiveCell is passed to FromCell both before and after this, so that case is unaffected. A quick check should show that selecting a Variables row and inserting it still updates the editor in the active cell.